The association code in the DICOM networking layer is hard to read and review because its local variables carry meaningless names. Running byte counts are all called `num`, strings are `text`, loop items are `current` and `current2`, and a throwaway buffer is `array`. Anyone tracing how PDU lengths are accumulated, or how a rejection description is built, has to work out from context what each variable means. I want these locals to have descriptive names so the code reads clearly. Behaviour must not change at all: the same bytes go on the wire, and the same log and description strings are produced.

The class serializes and parses association PDUs. Nearly every writer follows one pattern: a `uint num` starts at zero, collects the return value of each `Write`, `WriteUInt16Value`, `ReadByteValue` or `TransferValue` call, and is returned with a fixed header size added. That size is `+ 4u` for items and `+ 6u` for PDUs. Elsewhere, `text` holds an AE title in `WriteAeTitle`, a transfer syntax list string in `GetTransferSyntaxList`, and a growing message in `DescribeRejectReason`. The name means something different in each place. The foreach loops over `RoleSelections` and `ExtendedNegotiations` use `current` and `current2`, and `UnknownItem` skips data into `array` using an index called `num`.

Nothing is functionally wrong. The problem is that the names say nothing about meaning. `num` in particular hides the fact that the value is a byte length that must match what the peer expects. That is the thing a reviewer most needs to check. So the work is a pure rename of locals, done method by method.

I name the byte accumulators `length` everywhere. They all mean the same thing, so one consistent name helps more than a distinct name per method. The strings get names that fit their use: `titleText` for the AE title, `syntaxes` for the registry or UID string, and `description` for the reject text. The loop variables become `role` and `negotiation`. In `UnknownItem`, the buffer becomes `skipped` and the index `offset`.

I looked at and rejected a deeper cleanup. I could fold the repeated `+=` chains into helpers, or turn `DescribeRejectReason` into lookup tables. Both would change control flow and invite subtle differences in the produced strings or byte counts. For a protocol layer I want a change that is obviously behaviour-neutral, so I stop at renames.

The renames have to avoid collisions, and they mostly reuse names already found in nearby scopes.
- In the `Unset` branch of the user-information `Write`, `role` and `negotiation` are already declared inside switch cases. Reusing them as foreach variables in the later, separate block is legal, because C# case-section locals share the whole switch-block scope, which does not extend to the code after the `if`. The compiler will confirm this, so I build immediately.
- In the PDU writer, `offset` is already the `TransferValue` index, and `length` must not shadow anything there.
- In the method that holds `uint length = 0u` under `GetLock(direction)`, I check that the body does not already declare a `length` elsewhere, because a collision there would be a compile error.
- The `ref` arguments, `ref titleText` and `ref offset`, keep their semantics, since only the identifier changes.

No callers change, because these are all locals and no signatures are touched. Nothing depends on local names. Verification means compiling, then running the existing association tests. A focused test should compare the serialized bytes of an A-ASSOCIATE-RQ/AC, A-ASSOCIATE-RJ, A-RELEASE and A-ABORT before and after the change, with identical returned lengths. It should also check that `DescribeRejectReason` returns exactly the same strings for a sample of result, source and reason codes, including the illegal-code branches. The padding of AE titles to 16 characters should also be confirmed unchanged.